The 31-character QuickBooks name limit is written as a bare literal 31 in every import class, both where an over-long name is detected and where it is truncated on "Ignore". Those scattered magic numbers are hard to find and easy to change inconsistently. Every check and truncation should refer to one named definition of the limit, with import behaviour left as it is.

In this file the import code checks twice whether `name.Length > 31`. Both places then branch on the dialog result. Cancel skips the row and No ends the import with null. Ignore sets `entry.Name` to `Substring(0, 31)`. Abort keeps the full name and sets `isIgnoreAll`. Both the comparison and the truncation length are hardcoded, and the same literal pattern repeats across the other import classes for Name, ParentFullName, PaymentMethodFullName and ItemSalesTaxFullName. Because of that, the limit has no single source of truth.

I'll point every occurrence at a shared `QBLengthConstants.MAXLENGTH_31` and leave local fields or per-file constants alone, since the limit is shared across many classes. The comparison stays strictly greater-than, so a name of exactly 31 characters still passes without a prompt. Truncation still keeps the first 31 characters. The constant has to exist with value 31, and every import class that uses the literal needs the same edit. A test should confirm that a 31-character name produces no prompt, and that a 40-character name ignored through the dialog becomes its first 31 characters.